When a ClockRing is a child of a rotated parent, the ring spins to the wrong angle or snaps unexpectedly during its 90-degree turn animation. The ring should rotate smoothly about its own axis to the intended angle, whatever its parent's orientation is.

In both rotation coroutines, each frame evaluates rotationCurve, computes currentAngle as oldAngle plus or minus 90 times the curve value, and writes the result into transform.localRotation. The x and z components come from transform.rotation.eulerAngles, which is world space, while the result goes into local space. Under a parent with any rotation, these two frames differ. That wrong x and z go back into local space, so the ring tilts and drifts. oldAngle is probably also taken from world-space euler angles, which would offset the yaw by the parent's rotation.

The other option is to read localRotation.eulerAngles throughout. But oldAngle is captured elsewhere, and I would have to check that it uses the same space. Writing to transform.rotation keeps reads and writes in world space and changes only one line in each coroutine. A test should put the ring under a rotated parent, run both directions, and check that the final yaw equals oldAngle plus or minus 90 and that x and z do not change.